The statistic GUI code is full of casts that convert values to the type they already have, such as the track length passed to the graph position and the cell index. They add noise and make real conversions harder to spot. The casts should go, with behaviour unchanged.

Right now, when the map has a location and a track is open, the graph position is set from a float cast of `mTrackStatistic.getTrackLength(coord)`. The statistic value index grid stores an int cast of `i * MAXCELL + j`. The index sum is int arithmetic, so that cast does nothing. The track-length cast is only a no-op if `getTrackLength` already returns a float. I still need to check that, along with every `setPos` overload. If it returns a double, dropping the cast either breaks the build or sends the call to a different overload. Then the position could silently change.

The renderitems counterpart uses the same `setPos` pattern and should be cleaned the same way. It also has `(object)` casts on `setAnimation` and `notifyObservers` that can go. Again, I should first check that no overload takes the concrete type and would now be chosen instead.

I'm removing the casts rather than changing the method signatures. This is a tidy-up with no change in behaviour. A test should pin down that the graph position matches the track length for a known coordinate, and that the value-index grid still fills `mStatisticValueIdx` with sequential indices up to `mNumberOfValues` and -1 after that.